Establishing a fleet layout is currently allowed only from Ready, Completed or Established. That no longer fits the runtime: Ready now also means an automatic formation-velocity session that is still open and holding the fleet at zero speed. Re-establishing the layout needs no session at all. Layout capture should therefore start only when no session exists: Idle, Stopped or Faulted. In every other state, the user should get the existing "stop the session first" error.

Right now the layout movement reads `fleet.State` once. It throws unless that state is Ready, Completed or Established. Then, while it waits for a new `Setup`, it treats Ready, Stopped, Reestablishing and Capturing as acceptable states to pass through. The runtime's meaning of Ready has changed. When a configuration is applied with a pending formation velocity, the runtime goes straight into preparation. When that velocity completes, it sets `State = Ready` and holds both vehicles at zero. So Ready now means a live session. Letting capture start there, or accepting it mid-capture, contradicts what reestablishment expects. I'll switch the start gate to a single pattern test for Idle, Stopped or Faulted. I'll update the comment to say why: no session, as reestablishment needs. In the in-flight check, Idle replaces Ready.

I'm adding Faulted as a valid start state because no session survives a fault. Keeping the existing error message on rejection gives the user the same instruction to stop first, with `LastError` appended. A Stopped final state after a stop request still turns into `OperationCanceledException`, so cancellation behaviour is unchanged. I still need to check whether Completed and Established remain meaningful states anywhere else, and whether other callers gate on them. Tests should cover three things. Starting is accepted from Idle, Stopped and Faulted, and rejected from Ready. During capture, a switch to Idle is tolerated, while a switch to Ready raises the "state switched" error.